On a new, empty project, clicking on the minimap moves the main map even though the map holds nothing yet. The view jumps somewhere meaningless instead of staying where it is. A click, or a short drag, on the minimap of an empty map should leave the main view unchanged and simply redraw the minimap. Once the map has content, the usual recentring should keep working.

In frmPrincipal, `_MouseUp` leaves early only when no minimap move is active and Control is not held, or when `GIS.IsEmpty` is true. Otherwise it maps the click through `MiniRecalc` against `GIS.Extent` and recentres the visible extent on that point. A freshly created project probably does not count as empty for `IsEmpty`, yet its extent is still the "no world" sentinel. So `MiniRecalc` and the recentring work on a meaningless extent and move the view.

I add a second guard. When `TGIS_Utils.GisIsSameExtent(TGIS_Utils.GisNoWorld, GIS.Extent)` holds, which is the same test CheckExtent uses, the handler refreshes the minimap with `MiniMapRefresh` and exits before touching the view. I prefer this to broadening `IsEmpty` or changing how `MiniRecalc` clamps. It matches the existing extent check and keeps the minimap consistent. It also sits after `fMiniMove = False`, so the drag state is still cleared.

The test `MiniMapa_CliqueCentraOMapa` first clicks at (3,3) on the empty project and asserts the centre is unchanged. It then adds N1 and N2, zooms, and checks that recentring still lands on the target. For that second part I simulate a real gesture: a down at (3,3), moves to (5,4) and then to the target point, and the up there. That probably exercises the same `fMiniMove` path a user's drag takes.